Row-group commands each take a different kind of object to find the current instance of their group: a controller, processor, decimator, copy manager, transaction or applier. Each also calls that lookup by a different method name. The lookup should go through one consistent entry point, so that commands are uniform, easier to read, and can be run by the same caller.

In this command, Execute takes an ApplicationController and calls controller.GetCurrentGroup(Me._group, Me.Model). It then overwrites _group with the result, so the RemoveValue call and the later undo act on the resolved instance. The command only needs that lookup, not the whole controller. Sibling commands do the same work through OnExecuteCommandStart, ResolveRowGroup, GetSameModelInstance, ApplyRemove, GetRowGroupFromOther, and one method whose name gives no hint of what it does. Each asks the same question of a different object.

I'm switching every row-group command to take a RowGroupTracker and call GetCurrentGroup. Commands that also map rows take a RowTracker. Here only the parameter type and the receiver change. The doc comment still says "controller", so it should be updated too. Every call site that passes a controller to Execute has to pass the tracker instead. A test should confirm that after Execute, _group is the tracker's instance. It should also confirm that False is returned when the property is missing.